Several parts of the embroidery handling have no tests. Nothing checks how the PES reader decodes short and long moves, colour changes, trims and the end marker, or how the QLI reader follows arcs, comments and needle on/off. Nothing checks that DST, JEF and PCS leave jumps, trims and stops unsewn, or covers the colour helpers and the rotate/flip combining. Nothing checks that the thumbnail cache is reused only while a design is unchanged and shows a turned design turned exactly once. I want tests that pin all of this down, so that regressions in rendering and thumbnails are caught.

Today the format test class has one theory that writes a "peak" design in each format, asks ThumbnailController for a thumbnail, loads it and checks for ink in the expected corners. That test only shows that every format renders something. It does not show that moves are decoded correctly, that jumps are left unsewn, or that caching and rotation behave. I also think the thumbnail path now expects the file to have been indexed by HashStorage first. So the existing test should call HashStorage.Instance.OnFileIndexed on the written file and assert that the result is not null. That also confirms the indexing itself works.

For PES I want one byte stream that covers every encoding case. It needs a short positive and a short negative step, where 118 stands for −10. It needs a long move built with Designs.Long, including 0xF00, which must decode to −256, and a colour change (0xFE 0xB0 plus an index). It needs a long move carrying the 0x20 trim flag and the 0xFF 0x00 end marker. I cut the last two bytes off the file, so the reader must stop at the end marker rather than read on. Colour index 67 should wrap modulo the 65-entry palette. I read the private "blocks" list through TestEnvironment.Field rather than only rendering, because the exact points matter. A colour change starts a block at the last position. A trim starts a new block of the same colour at the new position, so there is no line joining the two blocks.

The QLI check works the same way through the private "runs" list. The text mixes several things: a plain VP, a CR arc whose midpoint should sit near (7.071, 7.071), and a trailing comment after an apostrophe. It also has a command after a semicolon, NEEDLE OFF/ON, a REM line that must be ignored, CS, and a clockwise arc with a negative sweep. I expect three runs. I compare floats with a small tolerance helper rather than exact equality, because the arc points come from trigonometry. The exact expected coordinates encode my reading of how offsets and needle state combine. I should check them against the reader before trusting them.

For DST, JEF and PCS I use one shape in all three formats. It goes up the left side, jumps (or trims) across the top, comes down to the centre, changes colour or stops, then goes right. Rendering at 200 pixels, I assert ink in the three sewn regions and no ink across the top. I also assert no ink on a line back to the start, which would appear if the reader joined blocks. The design should also report exactly two colours.

The remaining helpers are cheap to pin down. For StitchColor I check:
- the palette has 65 entries and entry 5 has a known value;
- the nearest-colour lookup returns that entry for a nearby red;
- AddColorRandom returns the same colour for the same seed and different colours for different seeds;
- InvertColor gives readable text colours;
- HexConverter produces the expected string;
- an empty HQF has no colours;
- CropWhiteSpace trims to the inked bounding box.

For the transform extensions I test all eight orientations against the four turns with an asymmetric 3×2 sample bitmap. Comparing pixel signatures proves that Transform matches applying both turns in sequence and that Reverse undoes each orientation. That is stronger than checking a table entry by entry.

Last, the cache. I index an HQF file into Storage, set its item to Rotate90FlipNone, and take a thumbnail. The first one must be a RealtimeThumbnail. After loading, a second request must return a CachedThumbnail. Both must show the peak turned to the right and nothing turned twice, which catches the rotation being applied once on render and again from cache. Moving the file's write time forward by a minute must make the controller render afresh.